The public method LoadResources in the ldr namespace takes its target object through a parameter named "o". That name tells callers nothing, appears as "o" in the XML documentation and IntelliSense, and makes the long method body hard to follow wherever the target is compared against field values, cast or passed to the resource manager. I want the parameter to have a descriptive name that says it is the instance whose resources are loaded. The documentation and the explanatory comments should use the same name, and loading behavior must stay exactly as it is.

LoadResources takes a single object and works on it throughout. It suspends layout when the object is a Control and resumes it in the finally block. It reflects over the object's type to find the resource manager. It collects fields from the type and its base classes when the object is a Component. It reads each field's value off the object and calls property getters on it to match values to names. It applies the "$this" resources to it, and it casts it to ContainerControl when "$this.AutoScaleDimensions" is present. Every one of these steps refers to the target as "o". In a method this long, a one-letter name is easy to lose among the other short locals such as t, v, h and fi.

The fix is to rename the parameter and every use inside the body to "instance". That matches the XML doc text, which already calls it "the instance we want to load resources for". I am changing only the parameter, not the locals like t, v or current_ctl. Renaming those would widen the change without fixing the confusing part, which is the public-facing name shown to callers. The comment that says the object must be a ContainerControl when the AutoScaleDimensions key exists also names the parameter, so it changes too. Otherwise the comment would point at an identifier that no longer exists.

Behavior must not move at all. The rename touches the is-checks, casts, the GetValue and Invoke calls, and the ApplyResources call, and each must refer to the same object as before. One thing to check is that no local named "instance" already exists in the method. A clash would either fail to compile or, in a nested scope, shadow the parameter. From what I can see the locals are t, result, culture, all_f, max, fld, current_ctl, fi, v, piName, name, retVal, mgr, h, dim, size and ctl, so there should be no clash. I will still confirm in the parts of the method between the sections I am editing.

Positional callers are unaffected. Callers using a named argument such as "o:" would break, and so would anything reflecting on the parameter name. I probably need to search the project for "o:" at call sites of LoadResources. Since no other file needs to change, none are expected, but I will check.

No new test logic is needed, because the method's observable behavior is the same. Any existing test that loads resources into a form should keep passing unchanged. Such a test would cover the "$this" properties being applied, AutoScaleDimensions being set on a ContainerControl, and layout being resumed after an early return when no resources are found. A successful compile is the main check that every reference was renamed and none was missed.